In the PerformanceOptimization component, the code that enables and disables the animator and the rig wraps plain boolean literals in redundant parentheses. This is inconsistent with the neighbouring assignments and adds noise. The cleanup should not change behaviour.

The class has two branches, one that wakes an object up and one that puts it to sleep. The wake branch clears isKinematic on the Rigidbody for objects tagged "Enemy", enables the Animator and the rig, and calls EnableScripts(true). The sleep branch sets isKinematic, disables the Animator and rig, and calls EnableScripts(false). The anim.enabled and rig.enabled assignments put the true or false literal inside parentheses, like anim.enabled = (true). That compiles the same as the bare literal. It looks like a leftover, and it reads oddly next to body.isKinematic = false, which has no parentheses.

I'll remove the parentheses on those four assignments and keep everything else as it is. That includes the null checks, the tag check, the order of the calls and the EnableScripts calls. Nothing else depends on how these lines are written, so no other change is needed. The generated code is identical, so no new test is needed. An existing toggle test, if there is one, should still pass.